When a user picks an owner on the tasks screen and loading that owner's locations fails, the exception escapes the SelectedOwner setter and breaks the screen. The failure should instead leave no locations offered, tell the user what went wrong, and keep filtering usable.

In the SelectedOwner setter, I clear SelectedLocation and then block on _locationDomainService.GetAll(_selectedOwner.Id).Result. I map the result to IdNameValueObject, sort it by name, and assign it to Locations before calling OnFilterSelected. If GetAll faults, .Result throws, probably an AggregateException, from inside a property setter. Nothing around the setter handles it, so Locations keeps the previous owner's entries and OnFilterSelected never runs. I am not changing how the load runs, and the setter still blocks. I will wrap the fetch and assignment in a try/catch. On failure I set Locations to an empty collection and report the error.

For the report I unwrap to ex.InnerException when there is one, so the user sees the real message and not the aggregate wrapper. I send it through _alertService.ShowError and discard the task, because a setter cannot await. OnFilterSelected sits after the try/catch, so it still runs on failure. The other view models that load locations on owner change get the same guard, routed through their exception handler service. A test should make GetAll throw and check three things: Locations ends up empty, ShowError receives the inner message, and OnFilterSelected still fires.